When a user enters a variable symbol that matches no taxpayer they can access, the document window should warn "Var.symbol neexistuje v tvojej evidencii" and ask again. Right now an empty result gets through as if a taxpayer had been found. The payments window has the same problem and needs the same fix.

After `sel1.Execute()` and hiding the info window, the code calls `ShowSelError_xide(false, false, sel1)`. Only a false result sends the warning, closes `sel1`, and shows the prompt again. The comment assumes false means "no taxpayer with this symbol", but the function probably signals only that the select itself failed. A select that runs fine and returns no rows still returns true. The code then goes on with `sel1` positioned at end of file and probably reads empty fields. So the check has to treat both cases as "not found": the select failed, or `sel1.EoF` is true.

I add `(bool)sel1.EoF` as an OR after the error check. Because of short-circuiting, EoF is read only when the select succeeded. The warning, close and re-prompt path stays as it is. `PaymentsWindow` has the same pattern in `pShowSelError_xide`, so it gets the same condition. A test should enter a symbol with no rows and check that the warning appears and the prompt returns, and a valid symbol should still continue.